When two giant spiders are within the player's reach, focus does not settle on the one the player is actually facing. A spider can grab focus while the player faces well away from it, and two spiders can keep taking focus from each other. Only the spider nearest the player's facing, and within the attack angle, should be focused and hittable. A spider should also take over a focus held by an object without enemy AI, as the other enemies do.

In SpiderAI the focus check is an OR chain. A spider takes focus if the player faces it within attackAngle, or if the current EnemyObject lacks a PublicEnemyAI, or if the current focus's WillyangleDot is larger than its own. So any spider inside attackAngle takes focus every frame, whatever the current focus's angle is. With two spiders in reach, whichever runs last wins, and the nearer one never reliably keeps focus. A spider outside the angle can still take focus away from a non-AI holder or a wider enemy. I want the angle test to be a gate that is ANDed with the rest. Once a spider passes it, it takes focus when EnemyObject is null, when the holder has no PublicEnemyAI, or when the holder's angle is not smaller than its own. The comparison has to be >= rather than >. The spider that already holds focus compares against itself, and a strict test would make it fail its own check.

The test should place two frozen spiders at distance 2, one at 8° and one at -22°, with WillyHitDistance set to 3. Facing forward, it checks that the 8° spider is EnemyObject and that only its WillyCAnHitEnemy is true. After turning the player to -15°, the focus and flags should swap. How WillyCAnHitEnemy follows focus, and whether 22° falls outside attackAngle, still needs a look. SpiderAI should also join the theory for taking over a focus held by an object without PublicEnemyAI.